Looking up a product by barcode or model number within a single supplier currently fails, because the repository method for it throws NotImplementedException. Any screen that scans or types a code while working with a specific supplier's goods, such as a purchase or receiving entry, breaks at that point. I need this lookup to return that supplier's matching product, with its brand and group names available for display, and to return null when nothing matches.

Right now GetBySuplierBarcode(supplierId, key) only throws NotImplementedException. The branch-aware lookup just above it already shows the pattern. It queries through DbGateway with named parameters, matches `p.BarCode = @Key OR p.ModelNo = @Key`, and takes the first row by ID with LIMIT 1. I'll follow the same style and filter on p.SupplierId. The OR needs parentheses so the supplier filter applies to both the barcode and the model number match. Callers probably want the brand and group names without making extra calls, so I'll LEFT JOIN BrandInfo and GroupInfo. Then I'll map the row into ProductInfo and fill in nested BrandInfo and GroupInfo objects.

An empty result returns null rather than throwing. One edge case is a product whose brand or group row is missing. The LEFT JOIN keeps the product, and BrandName comes back DBNull, which ToString() turns into an empty string. A null BrandId or GroupId column would still make Convert.ToInt32 throw. That is worth checking against the schema. I also need to confirm that ProductInfo's GroupId, BrandId and SupplierId really are decimal. Tests should cover these cases: a match by barcode, a match by model no, a code that belongs to a different supplier (which should give null), no match at all, and that brand and group names are filled in.